Loading a save can get stuck restarting forever when the very first block is the one that is missing. It can also throw when a tagged section ends right at the end of the saved text with no trailing newline. Loading should recover cleanly in both cases.

When a block is missing, the loader stores a replacement block number under the "playerBlock" key for the save slot and restarts the Start coroutine. The comment relies on Start finding the stored block on the next pass. When the missing block is index 0, the restart probably just hits the same gap and loops with no end. So I only restart when i > 0. For i == 0 I call checkBlock(0) directly, which presumably creates or repairs that first block. I still need to look at checkBlock to confirm it leaves block 0 in a state Start accepts. The break after this branch stays as it is.

In the tag-stripping loop, the code takes amount + 1 characters starting at startIndex so that the newline after the closing tag goes too. If the closing tag is the last thing in readStuff, that extra character does not exist and Substring throws. I clamp the length to readStuff.Length - startIndex with Mathf.Min. I prefer that to appending a newline first, because appending would change what Replace matches. A test should load a save with block 0 missing and check that it finishes. Another should strip a tag at the very end of the text with no trailing newline.